Confirming tasks in the user form does not work as experts expect. Cancelling the expert's dialog still hides the other plans. Unticking an earlier task while a later one is still confirmed is not reliably blocked. A cost or time value the base has not seen before is stored but left out of the expectancy, so the displayed plan cost is wrong. Tasks should be confirmed strictly in order. Cancel should change nothing. Other plans should be hidden once a task is confirmed and come back when everything is unticked. Recorded values should update the expectancies and be saved to the open base on exit. All of this needs to be covered by UI tests.

Today the ItemCheck handler in the user form calls deletePlan after the Unchecked branch whether or not the expert confirmed. A cancelled dialog therefore still drops the other plans. In the Checked branch, the loop that protects later tasks tests for CheckState.Unchecked where it means Checked. Unticking an earlier task is then judged by the wrong condition. Separately, when AddNewCost receives a value with no existing pair, it appends a new pair but never bumps experimentsCount or valueSumm. The expectancy silently ignores that value. On the existing-pair path, PairsArray is not refreshed either. Those fixes sit in other files. Here I want UI tests that pin the behaviour end to end.

The driver has to change first. Answer currently arms a timer before anything opens, so a test cannot tell whether a dialog appeared at all. "Clicking out of order opens nothing" is exactly what I need to assert. So ClickTask owns the polling timer and returns whether an ExpertForm showed up. It defaults to Cancel so a stray dialog never blocks the modal loop. Answer now just fills a given dialog. The existing ExpertsOk test must follow suit. It cannot pass a dialog before one exists, so it answers from the dialog's Shown event. That is simpler than another timer, because the test holds the instance itself.

The ordering test runs BackwardSearch from conditions 1 and 3 and expects two plans. It selects the first plan and checks the label shows 3600. Clicking task 1 first must open no dialog. Cancelling on task 0 must leave nothing checked and both plans in place. Confirming task 0 with 2400/30 and task 1 with 1600/50 must leave both checked and one plan. After re-selecting, the cost must read 3925. That figure depends on new values entering the expectancy. Unticking task 0 while task 1 is checked must be refused. Unticking 1 and then 0 must empty the list and restore both plans.

For saving, I copy the standard base to a temp file and point the form's private currentPath field at it by reflection. I record 2000/30 on the first task and invoke ExitMenuItem_Click. Then I reload the copy. Task 3 should have cost 2000 with count 2 and a cost expectancy of exactly 2000. It should also have time 30 with count 1. That last pair is a new value, so it exercises the totals fix. I delete the temp file at the end. The form is disposed by the driver's using block before reloading, so the file is released.

A small logic theory alongside covers AddNewCost directly. It checks both an existing value and a new one, the total count of 4, and the resulting expectancy.